The weekly report business class is used through one shared instance, and its methods store their result lists in public properties on that instance. When two requests run at once, one call can replace or add to the list another call is still filling or returning. A student may then get another branch's questions, answer counts or upload dates. Each call to these methods should build and return its own list, so one call's results never leak into another's. The same fix is wanted in the file, attendance and absent-student classes that share this pattern.

Right now WeeklyReport is handed out through _getInstance, which creates the object on first access and then reuses it. Methods such as GetQuestionMasterByBranchId, GetStudentWeeklyReportQuestionAnswerofTopDate and the ones that build answer counts, marked and unmarked students, and report upload dates each start by assigning a new list to a class-level member: objQuestionList, objAnswerCountList, objMarkAndNotMarkAnswerStudentList, objStudentQuestionAnswerList or objReportUploadDateList. They then fill it from the DataSet. The doc comments say this outright: the lists live on the one shared object, and each call replaces them, so objQuestionList holds whatever either question method last produced.

That is the cause of the problem. Because the instance is shared, two overlapping calls write to the same member. Call B can swap in a fresh list while call A is still adding rows, so A's rows end up in B's list or A hands back B's result. GetStudentWeeklyReportQuestionAnswerofTopDate also writes objQuestionList, the same member GetQuestionMasterByBranchId uses, so the two methods collide even when called for different purposes.

I could put a lock around each method or stop using a single instance. A lock would serialise every database round trip through one object. Dropping the singleton would mean changing every caller of _getInstance. The simplest fix is to declare each list as a local inside its method. The local shadows the member, so the existing Add calls and the code that builds the response from the list keep working without edits. Where a method reaches the member through this., that qualifier has to go, or the code still writes to the shared list. I still need to look through this file for any this.obj... uses. The public properties stay declared. I update the objQuestionList summary to say the two question methods do not fill it, and drop the claim in the _getInstance summary about shared lists. The other list properties probably need their comments checked the same way.

The main edge case is callers that read a property after calling a method, instead of using the returned response. Those callers would now get null or a value that is never updated. I need to check how the API layer consumes these methods. Probably it only uses the response object, but I can't assume that. Behaviour for empty or null DataSets should not change: each method still starts with an empty list and follows the same branches. The null-DataSet handling in GetStudentWeeklyReportQuestionAnswerofTopDate keeps its own Rcode and Rmessage path. The same conversion applies to fileGrupList and fileStudentList in the file classes, including removing this. where the property was used. It also applies to objStudentAttendanceRecord and objAbsentStudentList in the attendance classes.

A test should call two methods, or one method twice with different inputs, on _getInstance. It should check that the first result's list is unchanged after the second call. It should also check that the returned list holds only rows from its own DataSet, and that objQuestionList is not set by either question method.